The addin's registry-backed setting store has three bugs. When several settings change in one event, only the first one gets reported to listeners. When a value is reloaded from the registry, the setting is reassigned its old in-memory value instead of the value just read, so external edits never take effect. Committing settings on a store whose key is not open yet first reads the registry, which overwrites the pending edits the user is about to save. The goal is that every changed setting is reported, reloads apply what the registry holds, and commits persist exactly what the user set.

Right now InitializeRegistry opens "Software\\braveBex\\EmailResponder\\Settings" once and always calls RetrieveSettings right after. The constructor and the folder-refresh path want that. CommitSettings does not. It also calls InitializeRegistry, and if reg is still null (say the key failed to open at construction), the call opens the key and then loads the stored values over the in-memory ones before anything is written. The user's changes are lost silently. I'll give InitializeRegistry a retrieve parameter. The constructor and the refresh path pass true. CommitSettings passes false, so it only opens the key. I considered a separate open-only method, but a parameter keeps the single place that guards reg == null and handles InvalidRegKeyException, so the retry behaviour stays the same for every caller.

In the loop that collects changed ids, a break ends the loop after the first match. The changedSettingIds and changedStorage lists were sized for several entries, and the code after the loop treats them as lists, so collecting all matches looks intended. I'll remove the break. Whatever consumes those lists probably still needs a look to confirm it handles more than one entry.

In the retrieve path, the comparison between the stored value and CommonStorage is correct, but AlterValue is then passed CommonStorage, the value the setting already holds. That call does nothing useful. It should pass storage.

Tests should cover these cases. Changing two settings in one notification yields both ids and both storages. A registry value that differs from memory is applied after a retrieve. A commit on a store whose key opens late writes the edited values rather than the ones reloaded from the registry.